The edit form for the admin parameters (viewMagicAdmParam) carries its own long list of per-field reads from a row, plus a matching list that sets every field to empty, zero or false for a new record. The browse table for the same view has the same two lists. Each column change means editing both by hand, and the lists can drift so that the form and the browse load or blank different fields. The form should load and blank records exactly as the browse does, from one shared definition. The printers form and the ANAL_8 search form have the same problem and need the same fix.

Today the form overrides DataInitialize(int RowNumber) and does all the work itself. It calls viewMagicAdmParam.ResetIdentity(). Unless the form is in create mode with RowNumber 0, it returns false when DataSourceviewMagicAdmParam is null or lacks the row. Otherwise it reads a DataRowView and calls ReadIdentity and one Read method per column, from ReadKTemp through ReadKluczUniq. In the create case it assigns each property by hand: strings to "", DlStrony and the DefSzer widths to 0, CzyDrukNrStrNa1Str to false, KluczUniq to 0. It then returns true.

The browse table class for the same view already overrides ReadRecord(DataRowView) and BlankRecord() with the same two lists, field for field. The duplication exists because each class writes the field list out in full. The control flow around the lists is also repeated: reset identity, decide between create and existing row, guard for a missing row, read or blank. The printers form (tableDrukarki) and the ROB_Szukaj_ANAL_8 form repeat the same shape with their own fields.

My plan is to give the list one home and let both classes call it. In the browse table I pull the read and blank bodies into static methods that take the view object. Its own ReadRecord then reduces to a call to that read method, and BlankRecord presumably to the blank one. In the form I drop the DataInitialize override. I override the same three hooks the browse uses: ResetIdentity calls viewMagicAdmParam.ResetIdentity(), ReadRecord passes the row to Browse_ADM_ParametryTable's read method, and BlankRecord passes the view to its blank method. I prefer this to keeping DataInitialize and only calling the shared methods from it. The branching between create and existing rows would still be written out in every form, and this is a chance to remove that too. A static method taking the view fits better than sharing through inheritance, since the form and the browse sit on different base classes.

That choice depends on something I still need to check. The form's base class must offer ResetIdentity, ReadRecord and BlankRecord as overridable hooks. Its default DataInitialize must keep the current sequence: reset identity first, blank only when in create mode and RowNumber is 0, return false for a null source or a missing row, return true otherwise. If the base orders these differently or treats a null data source differently, behaviour changes quietly, so I confirm that before relying on it. The blank path never touched identity, and ResetIdentity still runs before either branch, so that stays as it was.

Other files move with this one. The browse classes for the printers and the ANAL_8 search need the same static read and blank methods. Their forms switch to the hooks the same way, including the nested members such as OperatorSymbol_dr_.Operator and Anal.Konto_anal_, which must keep their current blank values. Any other generated form that still overrides DataInitialize with inline lists probably wants the same treatment, but I check each one rather than assume.

A test should pin behaviour, not structure. For the admin parameters form in create mode with row 0, every field comes back empty, zero or false, and the call reports success. For an existing row, every property matches the row's columns, identity included. For a row number outside the source, or with no source, the call reports failure. The same checks on the browse table should give the same field values, which shows the two now share one definition.